The editor extension code uses the bare name ITextBuffer in many provider signatures and fields. It should always resolve to Microsoft.VisualStudio.Text.ITextBuffer, the type the editor interfaces expect. The goal is for the extension to keep compiling correctly and to keep implementing those interfaces even if another namespace in scope also defines an ITextBuffer.

Right now the suggested-actions provider and its factory take a bare ITextBuffer in CreateSuggestedActionsSource and GetDocumentPath. They pass it to SmartTagBackend.GetOrCreate and read things from it. That name depends on the using directives of each file. If a using brings in a second type called ITextBuffer, from our own libraries or another SDK, the reference becomes ambiguous or binds to the wrong type. The interface method from ISuggestedActionsSourceProvider would then no longer match. So I'm writing the full name Microsoft.VisualStudio.Text.ITextBuffer in these signatures.

A using alias or removing a using would also work, but it would have to be repeated in every file and is easy to drop later. The explicit full name is local to each signature and leaves no doubt. The same change has to go into every file that passes the buffer along. That covers the tagger providers, ContextTracker.FromTextBuffer, SmartTagBackend.GetOrCreate, UniversalSmartTagBackend, the peek and quick-info sources, and their fields, so the types match from end to end. Runtime behaviour stays the same. The check is that the solution builds and that the MEF providers still load and create their sources.